After a SelreZo account signs up, logs in or changes its password, the device saves the password in PlayerPrefData.SelreZoPassword exactly as the player typed it. The device should instead keep the account's salted hash and never the password text. Automatic login from the saved value, and login with a freshly typed password, must both keep working. After a password change, the saved value should match the new password. If the change is rejected, for example because of a wrong verification code, the saved value should stay the hash of the old password.

Today the account-action handler copies ackAction.password into SelreZoPassword, and the change-password handler copies ackAction.newPassword. So the device keeps whatever text the player entered. At login, EncryptStr takes the plain password, hashes it with the pre-login salt, then hashes that together with the timestamp. This only works because the stored value is the raw password. Once the stored value becomes the salted hash, EncryptStr would hash it a second time and the digest would no longer match.

So I'm moving the salt step out of EncryptStr. It will take the already-hashed password and the timestamp, and hash only the combination of the two. In the login flow, after the pre-login answer arrives, I check whether the password starts with ackPreLogin.salt. A BCrypt hash string begins with its salt, so a saved login already holds the hash and passes through unchanged. A typed password gets hashed with that salt first. This check avoids needing a separate flag or code path for "saved" versus "typed" logins. A typed password that happened to begin with the salt string would be misread as a hash, but that is not realistic. For storage, I save the values the client sent, not what the ack echoes back. Those are req.account_digest for the account action and request.newPassword for the change. These are probably the salted hashes the request already carries, and I should confirm that where they are built.

Tests should check four things. After login, the stored value differs from "aB1_flight" and BCrypt.Verify accepts it. After a successful change, the same holds for "cD2.sky". After a change rejected for a bad code, the stored value still verifies against the old password. A restart should still log in from the saved hash.